The shop tests reach the chip packs and the purchase history by poking at objects a player could not reach this way, because the scenes the tests build leave popups and panels active from the start. The harness is moving to scenes where those start inactive until code opens them, so these tests must follow the player's real path: open the shop, pick a tab, let its content load. A shop the server turns off should show no purchasable packs at all.

Right now OpenShop answers the initial requests, goes to the lobby, clicks HUDSystem.btn_Silver and toggles LobbyShop.isShop on, then waits. That only works because the shop's content is already sitting live in the scene. Once the harness leaves field-backed popups inactive until opened, toggling the tab alone probably no longer populates anything. The shop appears to load a tab's content only through LobbyShop.ChangeContent, so the helper has to click it after the toggle, the way the toggle's UI event would. The history test needs the same: open the shop via LobbySystem.ShowPopupShop, toggle isHistory, click ChangeContent, then wait for the history request.

The disabled-shop test currently calls OpenShop(0), then clicks a ButtonBuyChip and checks that no purchase went out and the loading spinner stayed hidden. With real scene state that path is not honest: if isShop is not interactable, the player cannot switch to the shop tab, so no buy button should exist to click. I'd rather not keep a parameter on OpenShop just for this one case, since OpenShop now clicks ChangeContent, which would load the very tab the player cannot choose. So the test does the steps itself: AnswerInitial with 0, ToLobby, open the HUD silver button, wait. It asserts isShop is not interactable and that Rows<ButtonBuyChip>() is empty, meaning no cloned pack rows were made. The isShopEnable parameter then goes from OpenShop.

Other suites need matching care: the inbox tests must open the inbox and select the write-mail tab before typing, the poker table shop has to be opened through PokerSystem.BtnShop, and the harness's table of field-backed objects has to list which components sit behind each popup. The tests here should pin that the history request carries memberId 1001 only after ChangeContent, and that a server-disabled shop lists no packs.